When the custom action removes an account's rights from a directory, it clears only the entry that applies to the folder itself. The matching rights that child folders and files inherit stay in place. Removal should clear both, so the account actually loses access below the directory too.

Right now the code builds a FileSystemAccessRule for strAccount with fsRights and act, and no inheritance or propagation flags. It passes that rule to RemoveAccessRule on the DirectorySecurity and then calls SetAccessControl. A rule with no inheritance flags matches only the non-inherited, this-folder-only rights. When the permission was granted to inherit into subfolders and files, Windows may store it as two entries: one for the folder and one inherit-only entry carrying ContainerInherit and ObjectInherit. That is probably how these rights were set up, but it still needs a check. The inherit-only entry survives, so the descendants keep the access.

My fix is a second RemoveAccessRule call with ContainerInherit | ObjectInherit and PropagationFlags.InheritOnly. It goes before the single SetAccessControl call, which stays as it is. Using RemoveAccessRuleAll would be simpler, but it would strip every right the account holds, not just fsRights, so I avoid it. If either matching entry is missing, that call should simply remove nothing. I also update the comment. A test should grant the rights with inheritance, run the removal, and check that neither the folder entry nor the inheritable entry remains, while unrelated rights stay.